The enumerations this UI code depends on now use shorter member names: signal types are V and I, and test-set, contact and ratio-mode members are also renamed. The analog output configuration code still uses the old names, so it no longer builds. It must compile again with its behaviour unchanged.

In the AnalogOutputConfigModel constructor, IsNotAvailableMessage is built from GroupsName plus a suffix. When signalType is the voltage member, the suffix is Resources.UsedAsCurrentOutput. Otherwise it is UsedAsVoltageOutput. That makes sense because a group that is unavailable for voltage is busy as a current output. The comparison still names SignalType.Voltage, which no longer exists, so only the member name needs to change, to SignalType.V. Neither branch changes. I'm not adding any mapping or alias layer, because every caller has to compile against the new enum anyway.

The same rename is needed wherever the old names appear. That includes DisplayHelper, AnalogOutputSignalModel, AnalogOutputSystemCoreModel and the view model that creates these config models with V or I, plus the TestSetType, BinaryContactType and ratio-mode switch cases. A test should check two things: a V-typed model that is not available gets the group name followed by the current-output text, and an I-typed one gets the voltage-output text.